The filter that picks which capture slots follow the default audio device is wrapped in a statement lambda whose only job is to store the condition in a local and return it. That adds noise to an already long expression. Make it a plain expression lambda, with exactly the same behaviour.

Right now the Where over captureSlots uses a block body. It computes a local `follows` from FollowsDefaultAudio(sources, s.Input), combined with a check that the slot state is not Starting, Finishing or Stopped, and then returns that local. Neither the local nor the braces do anything. I can fold the whole condition into an expression-bodied lambda with the same operands and the same `is not (...)` pattern. The ToArray directly after the Where stays where it is, because the comment above relies on it to fix the set of slots before any await so that all following slots switch concurrently. The async Select body and the Task.WhenAll stay as they are.

This is a readability cleanup and nothing else, in the same spirit as the redundant-cast and temporary-variable removals going in elsewhere. There are no edge cases to consider. Existing tests of the default-device switching should still pass unchanged. If anything needs pinning, it is that Starting, Finishing and Stopped slots are still skipped.